On Mono, reading the rich text box's RTF and assigning it straight back adds an empty line to the end of the text. Each round trip grows the text by one line. The editor does exactly this when it applies spacing, colours and spell-check marks, so on Linux the document keeps growing. Reading the RTF and setting it back must leave the text unchanged, including when the box is empty.

Today RichTextBoxUndo passes Rtf straight through to the base control. On Mono the base control writes a \par after the last paragraph. When that RTF is read back, the trailing \par becomes one more, empty paragraph, so Rtf = Rtf is not idempotent there. Changing the setter would mean guessing whether incoming RTF came from us. Fixing the getter is cleaner, because the RTF we hand out then reads back as the same text. I will shadow Rtf and, only when LibLorbeto.Compat.App.IsWindows() is false, strip a final \par that is followed only by whitespace and the closing brace. The anchored regex leaves interior paragraphs alone. Windows keeps the base behaviour, since its RichEdit does not show the problem.

Because the property uses Shadows, callers holding a plain RichTextBox reference still get the base Rtf. The editor's call sites probably use the RichTextBoxUndo type, but that needs a check. A test should assign Rtf to itself on an empty box and expect "". It should then set "abc", do the round trip twice, and still get "abc".